The presentation window needs to build and run under Mono on Linux/X11 as well as on Windows. Today the main window comes up blank under X11. Deleting a page from presentation mode also refuses pages that the dust box button accepts: a new page that has no document-camera entry cannot be deleted, and neither can a document-camera page that was not newly created. The window should draw on both platforms. Page deletion should accept the same pages the dust box button does.

The file imports AppConfig with a plain namespace using. AppConfig appears to be a type inside calrivex.MouseControl, not a namespace, so that directive is probably not valid. I will switch it to a using static so its members are still reachable unqualified. Other files are getting similar compile fixes for the Mono build: zoomList moves from Count to Length, ZipFile is fully qualified, and SyncRoot is reached through an ICollection cast.

CreateParams replaces the whole window style with WS_SYSMENU | WS_MINIMIZEBOX. On Windows that removes the caption and sizing frame but keeps taskbar minimizing. Under X11 on Mono, the same style leaves the window undrawn. I will apply the override only when Environment.OSVersion.Platform is Win32NT and return the base CreateParams untouched elsewhere. The cost is that on Linux the window probably keeps its default caption and frame. A visible window with a frame is better than a blank one, so I accept that. The comment needs to explain the condition.

In "dust_delete_page", deletion currently needs presentation mode, isNewPage for the current page, and a docCameraPages entry for it, all together. I will keep isPreseMode as the outer gate and change the inner test to accept either isNewPage or a docCameraPages entry. I believe the dust box button uses that same either-or rule, but I should confirm that. Tests should cover four cases: a new page with no camera entry, and a camera page that is not new, should both open ToolBoxDust and allow deletion. A page that is neither should do nothing. Outside presentation mode, nothing should happen for any page.